The common-function picker has no automated check that it can be built from its designer layout, that its minimise button folds it down to its title bar, or that it records the chosen device type. I want a regression test so future refactors of this control cannot silently break those.

CommonFunctionControl is a WinForms user control with a minimise button handler, btnMin_Click. It has a SetCurrentDeviceType method that sets AddTargetTypeTmp, and designer-created fields such as dgvFunction and cbFunction. The test file already covers other device models, like the rs232 relay channel names and loop IDs, but nothing exercises this picker. If the designer initialisation or the fold logic breaks, nobody notices until someone opens the UI. I add one xUnit fact that constructs the control inside a using block so it is disposed. It sets the height to 500, invokes btnMin_Click directly with btnMin as sender, and asserts the height drops below 100. That is a loose bound rather than an exact title-bar height, so the test does not depend on font or DPI.

The test then calls SetCurrentDeviceType with HotelHost and checks that AddTargetTypeTmp reflects it. Finally it confirms the grid and combo box were created by the designer. The test relies on btnMin_Click, btnMin, dgvFunction, cbFunction and AddTargetTypeTmp being reachable from the test assembly. I still need to check their access modifiers, or whether InternalsVisibleTo is set up. Constructing a control without a visible form should work, but if the tests run off an STA thread, creating it might fail, so I should confirm that.